Two logging behaviors have no tests today. A logger created with extra context values should still carry the caller's event id, whether the call goes through the usual extension helpers or the raw `Log` overload. A top-level context should keep working after a nested scope inside it has ended. Tests should pin both down so a refactor of the context logger or scope handling cannot break them unnoticed.

The existing tests cover a context logger's properties and a top-level scope that takes late values without overwriting earlier ones. They do not check that a logger returned by `WithContext` keeps the `EventId` it receives. I want to test two entry points. One is `LogInformation` with an event id and a message template. The other is the raw `Log` overload with a state string and a formatter. They probably reach the wrapper by different paths, and a wrapper that rebuilds the call could lose the id on either one. For each event, the test should assert the rendered `EventId` property, `{ Id: 7, Name: "join" }`, and that exactly two events arrive.

The second gap is scope nesting. `LogTopLevelContextScope.Create` changes the ambient `Context`. If disposing an inner scope reset that to the dummy context instead of the outer one, a later `Set("room", ...)` in the outer scope would be lost. The test opens an outer scope and then an empty inner scope. After the inner scope closes, it sets a value, logs once, and asserts that the single event carries `room`. I expect both tests to describe current behavior. If either fails, the fix belongs in the logger or scope code, which still needs a look.